Two SCPI commands in the VNA app register their parameter handler under the non-decimal numeric type, so parameters sent as character tokens (mnemonics) never reach that handler and get rejected. Both commands should accept character-data parameters as intended.

Each of the two command definitions builds a TypeHandlers dictionary keyed by cProgramData.eType, with one entry holding a TypeHandler and its ImportDelegate. Right now that key is eType.NonDecimalNumeric. The parser probably classifies incoming program data by type and then looks up the handler by that type. A character token, such as a mnemonic, would be classified as eType.Character, find no entry, and fail. That key is the cause. The ImportDelegate bodies probably already work with character input, but I still need to check that each one reads the data the way a character token delivers it.

The smallest fix is to change the key to eType.Character in both places and leave the delegates alone. I could register the handler under both types, but non-decimal numeric input (hex, octal, binary) makes no sense for these parameters, so I won't keep it. A test should send a character mnemonic to each command and check that it is imported. If the parser still reports non-decimal forms as NonDecimalNumeric, a test should also check that a form like #H1 is now rejected.